GetBannerHeight in AdmobBanner creates Android Java references for the current activity, the AdSize class and the SMART_BANNER object, and never frees them. Every call leaves JNI references behind. The method should release all of them once the height has been read, so repeated calls don't accumulate native references.

Right now GetBannerHeight puts only the UnityPlayer class wrapper in a using block. Inside that block it fetches currentActivity, builds an AndroidJavaClass for com.google.android.gms.ads.AdSize, and reads the static SMART_BANNER object. All three are disposable wrappers around JNI global references, and none of them is disposed. They are only cleaned up whenever the finalizer happens to run. If this is called often, for example on layout changes, references pile up and could exhaust the reference table.

I'll stack the three extra acquisitions as chained using statements on the same block as the UnityPlayer class. That keeps the height call and the early return unchanged while guaranteeing disposal in reverse order, even if a call throws. An explicit try/finally would work too, but chained usings read cleaner and match the existing pattern. The return happens inside the usings, so the int is read before disposal, which is fine. Other places in the project that call into Java might leak the same way and are worth checking. A test only makes sense on a device: call GetBannerHeight repeatedly and confirm it returns the same positive height and no reference warnings appear.